Applying a saved profile from the command line throws an exception when two connected cameras report the same device name, such as two identical webcams, so nothing gets set. Instead, the profile should be applied to one of the matching cameras rather than the run crashing.

When a profile name is passed on the command line, the code looks it up in the profile list, scans the devices and picks the device with SingleOrDefault on DeviceName. SingleOrDefault throws when more than one element matches. Identical cameras share a device name, so with two of them plugged in this path dies with an exception and never reaches ApplyProfile. The existing comment already names this as a known failure.

The smallest fix is FirstOrDefault, which takes the first device in scan order. The null checks and the Debug.Print reporting stay the same. A profile stores only a name, so it has no way to tell identical cameras apart. Telling them apart would need a stable identifier stored in the profile, which is a larger change. I am replacing the comment with one that says the first match gets set. A test should cover two scanned devices with the same name and check that applying the profile succeeds instead of throwing.